Copying a customization specification item, for example when a session spec is made from a stored one, is slow. Every copy rescans the binding assembly for customization types and builds a new XML serializer. That costs time on each call and probably leaks memory over a long session. Copies should reuse one serializer and behave exactly as they do today.

Right now CopySpecItem deep-copies a CustomizationSpecItem through XML. On each call it lists the exported types of the CustomizationSpec assembly and keeps those whose names start with "Customization", that have a parameterless constructor, and that are not ViewBase subclasses. It then builds a new XmlSerializer with that list as extra types. The XmlSerializer constructor that takes extra types does not use the framework's internal cache. So each call probably generates and loads a fresh serialization assembly, which is slow and is never unloaded.

The type set never changes, so I'll build the serializer once in a static Lazy<XmlSerializer> and have CopySpecItem read its Value. Lazy gives deferred, thread-safe creation by default, and a shared XmlSerializer is safe to use from several threads for Serialize and Deserialize. A plain static initializer would also work, but it would do the reflection even in runs that never copy a spec. The filter stays the same, so the set of known types is unchanged. A test should check that a copied item still round-trips its concrete customization subtypes, that it shares no references with the source, and that two calls use the same serializer instance.